The scene tests have no easy way to check what a piece of game code prints through Debug.Log. They also cannot find an already-spawned tank by its tankID. Both are needed to assert on logged messages and on tanks that demo scenes create themselves. The test kit should provide both.

The Kit helper class records tank events and spawns tanks through Manager.SpawnTank. A test only holds a tank if it spawned that tank itself, or if it digs one out of a demo controller, as Kit.Demo<TKD_SimpleDemoCtl>().myTankCtl does. Scenes that spawn several tanks on their own need a lookup by ID. I'll walk Host.Roots, fetch TK_TankCtl with GetComponent(typeof(...)), and return the first match on tankID, or null. The null return lets a test assert that a tank has been removed. This probably only sees root objects. Tanks nested under other objects would be missed, and I should check that spawned tanks really sit at the root.

For printed output, Debug.Log in this host probably writes to System.Console. I'll swap Console.Out for a StringWriter and restore it in a finally block, so that an action that throws still leaves the console intact. Tests should pin down both cases: a match by ID, and null for an unknown ID. They should also check that captured text contains the expected message.